The statement generated into Word shows a running invoice balance that drifts away from the rows printed above it. For any payment or expense row where part of the amount is already allocated, the running total takes in the full amount, while the row's amount column and balance column show the figure minus the allocated part. From that row on, the balance of every later row is overstated by the allocated amount. I want the running balance to build up only from the net, unallocated figures each row prints, so that the column adds up and customers get a correct statement.

In the payment loop, `lInvoccedPaidBalance` is increased by the whole `rSTrans.mAmount`. The row then prints `rSTrans.mAmount - lAmountPaid` as the amount and `lInvoccedPaidBalance - lAmountPaid` as the balance. The subtraction happens only at print time, so the allocated part never leaves the accumulator, and the next row starts from a figure that still holds it. With a running 1000.00 and a 500.00 payment with 300.00 allocated, the row prints 1200.00, but the stored balance becomes 1500.00. The expense loop has the same flaw with `rExp.mAmount`. The comment above each block even describes this split, so it needs rewording along with the code.

My fix adds the net amount, `mAmount - lAmountPaid`, to `lInvoccedPaidBalance`, and then prints the accumulator as it stands. The stored and printed values become one value. I could leave the accumulator alone and subtract a running sum of allocations at print time, but that keeps two figures that must stay in step, which is the mistake being fixed. Changing what goes into the accumulator is smaller and more direct. I'll make the same change in both the payment block and the expense block, and update both comments so they say the balance and the row carry the same net figure.

Edge cases: when `lAmountPaid` is zero, the new code does the same arithmetic for that row as before, because subtracting a zero allocation changes nothing. When the payment is fully allocated, the row adds zero and the balance stays flat, which matches its 0.00 amount. A row where the allocation is larger than the amount would add a negative figure. That was already printed that way, and now the running total follows it too. I'm not sure how `lAmountPaid` is calculated above these blocks, or whether it is reset for each row. I should check that before trusting the new arithmetic. The code after each row that adds to an unallocated balance probably reads `lInvoccedPaidBalance` or the net amount, so I need to confirm it still gets the figure it expects now that the accumulator holds net values.

A test should build a statement with a partly allocated payment followed by another row. It should check that the second row's balance equals the first row's printed balance plus the second row's printed amount. It should also cover an expense row in the same way, and check that rows with no allocation come out exactly as before.